The time parser in Family Finances mishandles two kinds of input. An AM time in the twelve o'clock hour, such as "12:30a", comes back as 12:30, which is noon, when it should be just after midnight. A value with a minutes part above 59, such as "1275", is accepted as a time. Both should be handled correctly so that entered times are stored accurately.

Right now adjTime strips a trailing P or A marker and sets isPM only for the P case. After the value becomes an integer, a PM value below 1200 gets 1200 added. Nothing happens for AM, so "12:30a" comes out as 1230, which is noon. The range check only rejects negatives and anything above 2359, and the comment next to it admits that minutes such as 75 get through. I'll add an isAM flag, set at the point where the "A" is stripped. When that flag is set and the value lies in 1200 through 1299, I'll subtract 1200. Other AM hours are already right. Bounding the check to under 1300 keeps something like "13a" untouched rather than shifting it to an odd value.

For minutes, I'll reject iTstTime % 100 > 59 in the same condition as the > 2359 check. The negative check comes first, so the modulus never sees a negative number. Tests should cover "12:30a" giving 0030, "12a" giving 0000, "12p" staying 1200, "1p" giving 1300, and "1275" and "0960" returning null while "0959" passes. Callers that show a null result as an error probably need a look.